The event classes' constructors and Dispose overrides wrap trivial work in try/finally flag patterns, empty try blocks and HandleProcessCorruptedStateExceptions attributes. This ceremony protects nothing and obscures simple code. The classes should read plainly while keeping the same event types and disposal behaviour.

Each constructor, ChangeFireSourceEvent's included, sets a disposed flag inside a try and calls base.Dispose(true) in a finally if the flag is unset. The only guarded work is assigning EventType, an integer cast from an enum value, which is not expected to throw. FanEvent also creates a List. The flag is misnamed too, since it really means "constructed". Dispose(bool) runs base.Dispose(true) inside an empty try's finally and carries HandleProcessCorruptedStateExceptions, which only matters for a method that catches exceptions, and none does. I'll assign EventType directly, call base.Dispose(true) or base.Dispose(false) straight, and drop the attribute.

I keep the useful explanatory comments. Dispose still forwards the disposing argument as before. The same cleanup applies across the sibling event classes, so I'll check each one. A test should confirm each event reports the right EventType after construction and that Dispose can be called without error.